Two things go wrong when an OS template is added. First, the template's base OS type comes out wrong. The form's chosen OS type is ignored, so a new template keeps whatever the form posted and an existing one keeps its stored value. The list should show the chosen type by name, for example "Ubuntu Linux". Second, the server list offered to the add-template form always reports the server's platform as its provider and gives no IP address. The form then cannot show the right provider, and it cannot browse the server's disk for a VHD path. The list should report the virtualization type set on the server's virtualization role, and each server's IP.

When a template is saved, the add/edit action sets model.BaseOsType from the saved template if one exists, and otherwise keeps the posted value. The form posts its OS-type choice as ResourceComponentPropId, an id, and nothing turns that id into a name. So the listed template never shows the chosen type. I'll look up the BaseOsType record by that id in BackendStore under "BaseOsType" and use its DisplayName. If no record matches, which can happen when the id is 0 or unknown, I fall back to the current behaviour (saved value, else posted value) so older data still works. This needs the Models.Resource namespace for BaseOsTypeModel.

GetVmServers builds Provider from s.Platform. That is the OS platform, not the hypervisor. The hypervisor is stored on the server's VirtualizationServerRole records as SelectedVirtualizationServerType. I'll list those roles once, outside the projection, rather than per server. For each server I take the first role matching the ServerId whose type is non-empty. If there is none, for example on a server with no virtualization role saved yet, Platform stays the fallback so existing clients see no change there. I'll also add Ip = s.ServerIp to each entry, so the form can pass it to the Browse dialog when picking the VHD path.

The test should assert the exact JSON fragment for the seeded server: its name, RoleId 3, Provider "HyperV" and Ip "10.0.0.11". It should then browse that IP and find the VHD. Finally it should post a full template with ResourceComponentPropId 2 and check that the list shows "Ubuntu Linux", which ties the id lookup to the displayed name.